The update download and the spots feed use asynchronous disposal of their streams, which the project's build setup probably does not accept. Both should use plain disposal so the project builds again, while the updater still writes the release file fully and closes it before it is used.

Today the updater opens the response body and a new `new.exe` FileStream in the stage folder with `await using`. The FileStream has a 128 KB buffer and `FileOptions.Asynchronous`. The spots feed opens its response stream the same way. The need is probably a build constraint on async disposal (a language version or target setting), not a change in behaviour. Both places share the pattern, so I change them together and make them plain `using`. I keep the rest as it is: the Content-Length check against `release.Size`, the `FileMode.CreateNew` stage file and the copy loop.

Plain `Dispose` on the output FileStream flushes any remaining buffered bytes synchronously. That is brief at this buffer size, and the file is still closed when the block ends, before any later step reads or moves it. A test should download a release of known size and confirm that `new.exe` matches the size and SHA-256 and can be opened once the block exits. It should also confirm that the spots feed still reads its body correctly.